Value-type getters in the geometry domain bindings, Direction and NormalizedXZ, each read their return value by hand through unsafe pointer casts on an unboxed native result. Object-returning calls elsewhere go through a shared helper. All native call results should be converted one consistent way, without hand-written unsafe code at each call site.

Today Direction and NormalizedXZ are declared `unsafe`. They take the IntPtr from NativeInterface.Invoke, pass it to IL2CPP.il2cpp_object_unbox, and dereference the result as a Vector2 pointer. Object results elsewhere use NativeInterface.Wrap<T>, which is constrained to reference types and forwards to IL2CPP.PointerToValueGeneric<T>(pointer, false, true). So there are two idioms for one job. The unbox-and-cast form is repeated per property, and it is easy to get the cast type wrong.

I'm dropping the class constraint and renaming the helper to Result<T>, because PointerToValueGeneric handles wrapped objects, null and boxed values alike. Both properties then become plain expressions with no `unsafe`. The same rewrite applies to every Wrap caller and to bool getters such as GetFlip and IsEmpty in other files, and any remaining Wrap callers need updating. A test should check that Direction and NormalizedXZ still return the same Vector2 components as before. It should also check that a bool result and an object result still come back correctly.